The login action on AccountController reads the user's credentials from the URL query string. Clients should send the credentials JSON in the request body instead, and a request that only puts them in the URL should be refused with a 400 reply.

Today Login binds credenciales from the query string. Once the JSON is judged valid, it deserializes it, reads the "usuario" and "password" keys and calls GetUsuarioByCredenciales, all outside the try. A payload without one of those keys would therefore throw instead of becoming a 400 reply. I'll mark the parameter [FromBody] and move the parsing and lookup inside the try. One nested branch of the message switch appends nothing to the envelope, so it needs an else that writes the same code/messege/object reply. In LoginPresenter.Desencriptar the catch leaves textoEncriptado with whatever it held. I'll reset it to null there, and ExisteUsuarioByCredenciales should treat a null clave as a mismatch (461).

The test helper Account should post the credentials as a JSON string body through the shared Post helper. A new test should send valid credentials only in the query string with an empty body. It should pin a 400 code and an empty "object:". That relies on IsValidJson rejecting a null value, which I should confirm.